The ATC field of a flight specification comes out wrong in two cases. A level filed as a standard metric level should give "S1100" after the specification is saved and loaded again. A Mach true airspeed of 0.82 should give "M082" even on a freshly built specification with no other data. Filed plans depend on these strings.

The existing test loads a fully populated specification and gets "M082" and "A1100", so the usual path works. The two gaps are probably elsewhere. Either FilingFlightLevelUnit does not survive the round trip, or GetATCFlightLevel ignores it and always uses the altitude prefix. And GetATCSpeed probably relies on state that only a loaded or complete specification has, instead of working from Aircraft.TrueAirSpeed alone. I still need to check where the unit is serialised and where the speed is formatted before I choose where to fix each one.

I want the fix in how the unit is persisted and how the prefix is chosen, not a special case inside the test helper. The metric level keeps its four digits with the "S" prefix. The Mach speed has to format the same way without an ATCData block, and the km/h case must still give "K0082". The test pins down both strings, for a round-tripped specification and for a bare one.